The adaptor routes every data export through switch statements on `dataSourceTypeID` that compare against bare integers: 1 through 6. Nothing in the code says which number means CSV, ODBC, MSSQL Server, ESD over HTTP, the JSON web service or SQLite. Readers have to rely on scattered comments or memory, and a wrong number would compile without complaint and quietly send an export down the wrong branch. I want every data-source dispatch across the adaptor to refer to the source types by name, with no change in behaviour. That makes the routing readable and harder to get wrong.

In this file, each export method (surcharges, payment types, purchasers, supplier accounts and their addresses and contacts, and the supplier account enquiry record) switches on `adm.adaptorDataSource.dataSourceTypeID`. Every one has the same six cases. Case 4 calls `AdaptorDataSourceTypeCSV`. Case 3 handles the ESD-over-HTTP path with its `httpErrorMessage` handling. Case 1 goes to `AdaptorDataSourceTypeMSSQLServer` and case 2 to `AdaptorDataSourceTypeODBC`. Case 5 opens a session through `createDataSourceSession`, calls the JSON web service and then calls `destroyDataSourceSession`. Case 6 goes to `AdaptorDataSourceTypeSQLiteDB`. Each matched case sets `bValidDataSource` to true. The numbers appear only as literals, so the mapping from number to source type is implied by which class each branch calls.

The fix is to name the numbers once, on the data source type itself, as an enum nested in `AdaptorDataSource` called `DataSourceTypes`. Its members are MSSQLSERVER = 1, ODBC = 2, HTTP_ESD = 3, CSV = 4, HTTP_WS_JSON = 5 and SQLITE3 = 6. The values have to match the existing literals exactly. Those IDs come from configuration, and any drift would send every export to the wrong source. I'll check each value against the class each case already calls rather than trusting my memory.

I could also turn `dataSourceTypeID` itself into the enum type. That change reaches further, though. The field is probably populated from deserialized configuration, and changing its type could affect parsing and every other consumer. So I'll keep the field an int and cast the enum members with `(int)` in each case label. An enum member cast to int is a constant expression, so it is valid as a case label and behaves the same as the literal. The unknown-type path stays intact: an ID outside 1–6 still hits none of the cases, so `bValidDataSource` stays false and the existing configuration-error handling runs as before.

Nothing inside the case bodies changes. The order of the cases stays the same (4, 3, 1, 2, 5, 6), so the diff is just the labels. Leaving the bodies untouched keeps the change easy to review, and reordering would buy nothing. The local variables each case declares, such as `httpErrorMessage` and `dataSourceSessionStatus`, stay where they are.

The same literal-based dispatch shows up in other files too. It appears in the currency exchange rate and sales order exporters, including the `== 3` checks that pick out the HTTP path first. It also appears in the product alternate codes, images and attachments exporters and in the customer account enquiry code. All of these should switch to the named constants in the same pass, or the codebase ends up half-converted. I still need to search the project for any other comparison against `dataSourceTypeID` and any remaining bare 1–6 near data source handling. Comments that list the numeric meanings, like the one above the product alternate codes switch, can stay as they are, but they should still agree with the enum.

For tests, the key thing to pin down is that each enum member keeps its numeric value, with an explicit assertion for each of the six. A dispatch test per source type would help too. For example, a mapping with `dataSourceTypeID` 4 should reach the CSV path, and an unrecognised ID such as 0 or 7 should still produce the invalid-configuration outcome. Because the change only renames the case labels, the existing export behaviour tests should pass unchanged.